Right now, if a connected player sends the "ready to start" signal more than once, each repeat adds to the ready count. One player could then look like several and push the room toward starting before the others are ready. Each player should count at most once.

Today ReadyToStart only checks two things. The first is that playerId is in _connectedId. The second is that _readyToStart is still below CountOfConnected. Nothing records who has already signalled, so repeated calls from the same connected id each increment the counter until it reaches the cap. I want a duplicate call to do nothing. I'll keep a list of ids that have signalled ready. Each call checks that list before incrementing and adds the id when it counts. I'm leaving the integer counter and the CountOfConnected bound in place so that whatever reads _readyToStart keeps working.

A List is enough for a handful of players, though a HashSet would also work. One open point is what happens when a player disconnects or the room resets. The ready list probably needs clearing or pruning wherever _readyToStart is reset or entries leave _connectedId, and I still need to check those paths. A test should call ReadyToStart twice with the same connected id and expect a count of one. It should also check that distinct ids each count, and that an unknown id does not count.